The main form doesn't compile cleanly in the project's current layout. It still names the S3 connection and signed-URL generator classes through a namespace prefix that no longer resolves. It also declares several private delegates that nothing uses. We want the form to build against the current namespace arrangement, so the project and the new unit tests can compile and run. The form should behave exactly as before, with no stale declarations left behind.

The form builds an AWSAuthConnection in UpdateBuffer and a QueryStringAuthGenerator when making signed web links. Both are spelled with a leading S3Transfer.com.amazon.s3 prefix. Since the form itself lives in the S3Transfer.Forms namespace, writing com.amazon.s3 lets normal lookup find them. I'll drop the prefix in both places rather than add a using alias. That keeps each call site obviously pointing at the same types, and it fits the cleanup elsewhere: other files are removing using directives for S3Transfer.S3Service and similar namespaces that probably no longer exist. Which namespace com.amazon.s3 actually ends up in still needs a check. If it sits at the root, the short form still resolves from inside S3Transfer.Forms.

The delegate region declares ExternalBucketsDelegate, LockControlsDelegate, LockControlsExceptFileListViewDelegate, TransferStatus_CloseDelegate and TransferStatus_LoadDelegate. I believe nothing invokes these any more, so I'll remove them. Before deleting, I'll search the rest of the partial form class for references. The one to watch is TransferStatus_LoadDelegate, because it takes an Operations parameter, which now comes from ThreadMessagesSpace. The remaining delegates stay as they are.

The behaviour of the form doesn't change, so there is nothing new to test here beyond the form compiling. The accompanying tests cover the pipe command mapping, the batch operation names and the SQL quoting. A successful build of the test project that references this code is the real check.